Loading or creating the embedded .mgt data is fragile. Constructing a new one before any drawing scan has run can crash. A stale "exclusive .prt macro" state from an earlier drawing can leak into the next scan. When reading the data throws, the user sees the error and then loading carries on with nothing loaded. The file name chosen for a new embedded file should follow the exclusive .prt macro rule, and a failed read should fall back to a fresh file.

The constructor decides whether the new embedded file gets the referencedPrt.mgt name by checking `mgtFiles.Count > 1`. That list is a static field that starts as null and is only assigned inside the scan. So constructing before any scan throws on the null. It is also the wrong criterion: the scan comment says the referenced name is tied to an exclusive .prt macro having been seen, not to how many .mgt files exist. The static `referencedPrt` flag already records that, so I pass it directly instead of counting. That matches what the reader does. I also give `mgtFiles` an empty list as its initial value, so any other reader of the field is safe before the first scan.

The scan rebuilds `mgtFiles` each time but never clears `referencedPrt`. The callback probably only ever sets it to true, so one drawing with an exclusive macro would make every later scan use the referenced name. Resetting it to false next to the list rebuild fixes that.

In the load path, the catch shows the exception message and then falls through to the code that records the owner and rewrites the file. When `mgtData` is still null there, that code probably dereferences it. If nothing was read, I return `new Mgt(true)` after the message box. I still need to check that this overload is the constructor that creates a fresh embedded file. Tests should cover: constructing before any scan, a macro scan followed by a plain scan resetting the flag, and a throwing read returning a usable object.